Every real Sensor keeps its background worker busy all the time. Even with nothing queued, the worker runs an empty pass and restarts itself as long as the sensor is running, so the task queue is polled over and over. With many connected sensors this spins threads for no reason. An idle sensor should use no worker at all, and queued tasks should still be picked up promptly and handled in order.

Right now the constructor calls TaskHandler.RunWorkerAsync() as soon as running is set. The completion handler restarts the worker whenever running is true, whether or not taskqueue has anything in it. So the only thing that ends the loop is clearing running, and an empty queue is polled continuously. The fix I want is for the work itself to drive the worker. The constructor no longer starts it. The completion handler restarts only while running is set and taskqueue.Count > 0. Adding a task starts the worker if it is idle.

taskqueue is used through Add at many call sites. Rather than change each of those, I'll make taskqueue a small nested class that derives from List<SensorUpdate> and hides Add with its own version that also kicks the worker. This works because callers go through the field's declared type. It would not catch a call made through a List reference, which is probably worth a grep. The demo constructor has no TaskHandler, so Add has to check for null. It must also check running, so a stopped sensor is not revived. The IsBusy check can race with another thread or with the completion handler, and RunWorkerAsync then throws InvalidOperationException. That exception is safe to swallow because someone else has already started the worker. A test should confirm that a task added to an idle sensor gets processed, that an empty queue leaves the worker stopped, and that adding a task after running is cleared starts nothing.